The hit-test that checks whether a point lies inside a region's polygon creates a GDI+ path and region on every call and never releases them. Repeated hit-testing, for example on mouse moves, leaks native GDI handles until the viewer degrades. These objects should be freed deterministically.

Right now the method builds a GraphicsPath from Pts with AddPolygon, wraps it in a System.Drawing.Region, and returns the result of rgion.IsVisible(pt). Both objects are IDisposable and hold unmanaged GDI+ resources, but neither is disposed. They are reclaimed only when the finalizer happens to run, and a hit-test is probably called very often, so native handles pile up. The byte array bt is filled in with lineto markers but AddPolygon does not use it. It is allocated memory, not a handle, so I can leave it alone.

I'll wrap the path and the region in nested using blocks, keeping the returns inside them. Return is fine there because using disposes on every exit path, including an exception from AddPolygon or IsVisible. The return values stay the same. A test should confirm that points inside and outside the polygon still give true and false. A loop of many calls should not grow the process's GDI object count.